When I type a diameter for a round or ring anchor plate into the ribbon box, the plate's radius does not change, so the calculation keeps working with the old plate size. A typed diameter should set that plate's size the same way the radius does.

Right now the handler only acts when the user leaves the box (eingabeVerlassen). It clears that flag and runs VerankerungstiefeAction, and that is all. The calculation takes the size of a round or ring plate from SelectedAnkerPlatte.PlattenRadius, and nothing writes that radius from a typed diameter. On a round plate the y chain shows DimyText, so a diameter typed in DimxText or in DimyText has to count. On a ring plate only DimxText, the outer diameter, counts.

I pick which one applies from DimRundTbVisible and DimRingTbVisible. These match what the user sees, which is better than going by the plate Id. I set PlattenRadius to half of e.NewValue before the action runs. PlattenRadius now raises PropertyChanged, so the "r" box updates too. The edge distances should then be recomputed when size, spacings and edges no longer add up. That recompute happens in the action-side check, not here. A test should type a diameter on a round plate and on a ring plate, then check the radius and the edge distances.